Every time a popup is closed, it is destroyed, and opening it again builds a fresh copy from its prefab. Some popups, such as the cafe popup that is shown repeatedly, should be kept hidden after closing and then reopened as the same instance. Other popups should keep their current close-and-destroy behaviour.

Right now PopupBase.Opened takes only the type. Close clears isOpen, tells PopupManager it closed, deactivates the object and always calls Destroy. Because of that, a popup can never be reused. I want PopupManager.OpenFromPrefab to be able to keep one hidden instance per type and bring it back. For that to work, the popup itself has to know whether it is pooled, so Opened gains a pooled argument and stores it in a private _pooled field. Close then skips Destroy when _pooled is set, and the popup is still deactivated, which is what the manager reactivates later.

I'm keeping this choice inside the popup rather than having the manager intercept the destroy, because Close is virtual and subclasses call into it. Opened is the one point the manager always passes through. Every caller of Opened has to pass the new argument; OpenFromPrefab probably is the only one. A test should check three things: reopening after close returns the same object, a popup that isn't pooled is gone after close, and calling Close a second time has no effect.